Downloading a URL list on several threads is unreliable. When the list is already done, a thread tries to abort itself, and that throws on .NET. Each thread is meant to fetch a second URL, but it never does. The threads also take from the shared list at the same moment. Every URL should be downloaded exactly once, and every thread should end cleanly.

Each thread's delegate first checks `checkedAll(URLlist)`. If that is true, it calls `thread.Abort()` on its own thread, which throws on .NET instead of ending the thread. Returning from the delegate ends the thread just as well and needs no captured `thread` reference. The chaining is also inverted. `DownLoadFun` passes true to its callback while URLs remain after the one it took, yet the continuation only starts the next `DownLoadFun` when `end` is false. So the follow-up download runs only when nothing is left, and the URLs that remain are never fetched. Testing `end` directly fixes that.

The worse problem is that `DownLoadFun` checks `checkedAll` and then calls `nextURL` with no guard. Two threads can pass the check together and take the same URL, or run past the end. I am putting the check and the take together under a lock on `URLlist`. The threads of one call share that list, so calls with different lists don't block each other. A single lock across the whole class would serialize unrelated calls, and a concurrent collection would change the signature. I read the URL inside the lock and run `DownLoadAction` outside it, so the slow download doesn't hold the lock. A thread that finds the list exhausted gets a null URL and skips the action. A test should give a list with more URLs than threads and assert that each URL's start callback fires once, with no exceptions and all threads finishing.